Scene setup code creates audio clips with a bare constructor, so the intro movie's sound track and the game's noise clip have no length, channel count or sample rate. They should be real, silent clips of a known duration, so anything that reads or plays them gets sensible data.

The Intro scene builds a four-second placeholder MovieTexture but attaches a default-constructed AudioClip. The game's noise clip is also default-constructed, with only its name set afterwards. Such a clip has no samples, channels or frequency, so probably any code that reads its length or calls GetData or SetData on it misbehaves. Other places that used new AudioClip() before SetData are moving to AudioClip.Create, so the scenes should do the same rather than keep a constructor that no longer fits.

For the intro I size the clip to match the movie: 4 * 8000 samples, mono, at 8000 Hz, not streamed. Its duration then equals movie.duration. The noise clip becomes one second, 8000 samples, at the same rate. Passing the name to Create replaces the separate name assignment. A test should check that the intro clip's length matches the movie's four seconds and that the noise clip keeps the name "noise".